The UI test classes each carry their own copies of the same small helpers: running SQL on the test database, raising a control's event by reflection, pressing a key, and waiting for a main-window child screen. The copies have drifted (one key-press copy works differently from the rest). The suite needs a single shared set, so that fixes and new tests such as the backup-button one build on the same behaviour.

Right now the customer test class has private Exec, Raise and Child helpers. Exec opens a MySqlConnection on TestDb.ConnStr and runs one non-query. Raise finds a method by name and argument types through reflection and invokes it. Child waits until the main window has an MDI child of type T and returns the single one. The appointment and document classes repeat these, the settings class has its own Press, and TestDb already has a public Press. Each copy can drift, and they already have: the settings Press calls Control.OnKeyDown directly, as TestDb's Press does, while the appointment and document copies go through Raise.

My plan is to put Exec, Raise and Child in the TestDb module as public members, make TestDb.Press call Raise, and delete the private copies. That way a test class can call them unqualified, like the existing Press, and this file loses its three helpers without any change to its call sites. A base class is another option, but the test classes don't share one today. The shared Child should take any Form, wait with a bounded loop of about 10 seconds, and still return Single, so an extra child window fails loudly. Every test class must compile against the shared names, and any leftover local copy has to go so nothing clashes. The customer tests should still pass unchanged, which shows the shared helpers behave like the old copies.